Argument checks in the linear algebra solvers and the matrix-vector product paths are inconsistent. Different solvers reject a null right-hand side through differently named helpers, and one path does not pass the parameter name explicitly at all. The product paths use their own compatibility check. I want one shared way to reject a missing right-hand side and one shared way to check product dimensions. That way every solver and product reports bad arguments the same way, and future changes to that reporting happen in one place.

In this matrix class, `MultiplyAsLeftCore` and the multiply-add method both check dimensions with `LinearOperator<T>.CheckCompatibility`. In `MultiplyAsLeftCore` the plain-transpose case is still handed to the base class before any check runs. The two `SolveInto` overloads guard `rightHandSide` with `LinearOperator<T>.CheckNotNull`, then try the Cholesky decomposition. Across the other solvers the same null guard goes by several names: `CheckNotNull`, `ThrowOnNull`, `ThrowIfNull`, `CheckNonNull`, and a one-argument `CheckRightHandSide`. These are probably near-duplicates that grew separately.

I am routing every right-hand-side null check through a single static helper on `LinearOperator<T>`, `YF`. Its name is unclear, but it is the one every solver now shares, and it always takes the parameter name "rightHandSide". The product-dimension check moves to `ThrowHelper.CheckProductDimensions` with the same arguments (operator, vector, transpose, result). I am keeping each call at the same point in every method so the order of validation does not change. The null check still comes after state checks in some solvers and first in others, and the transpose shortcut still comes before the dimension check here. I am not merging the checks into a base-class template, because the solvers differ in what they validate next.

Every caller of the old helpers has to move over, including solver files not covered here, before the old names can go. That needs a project-wide search. Tests should pin down that passing null as `rightHandSide` to each `SolveInto` overload still throws, and that the exception names "rightHandSide". This matters most for the paths that used the one-argument form. Tests should also check that a mismatched vector or result length in both product methods still raises a dimension error.